When a new account voucher is opened from the voucher list, the account picker comes up by itself. Picking an account there should write it into the voucher's first row, and the voucher should then save with the amount entered. Under Mono this fails when the pick is made by double-clicking in the picker's grid. Mono's grid can then have no current cell, so the pick fails instead of landing on the first row. Picking has to work both by Enter in the search box and by double-click, so a debit note or cash collection can be entered and saved.

In FrmCariListe, SatiraYaz takes the target row from grid.CurrentCell.RowIndex. If that row is the new-entry row, it adds a row first, then writes Cari_Kodu and Cari_Adi. That assumes the voucher grid always has a current cell. The picker opens from the voucher grid's CellEnter on a new voucher, and when the pick comes from a double-click as Mono runs it, Mono's grid may leave no current cell. CurrentCell is then Nothing and reading RowIndex fails.

The smallest fix is to treat a missing current cell the same as being on the new-entry row. Take the row as -1 when CurrentCell is Nothing, and add a row when the index is negative or the row is the new row. I could instead set a current cell on the voucher grid before opening the picker, but SatiraYaz is the one place every pick goes through, whether by Enter or double-click. On a fresh voucher, adding a row is the right result anyway, because it lands at index 0. An existing current row keeps its old behaviour.

For the test, I want the whole path: from the main window's account menu to the voucher list, then add a voucher for two types. "BORC DEKONTU" is picked by typing "SATICI" in the picker's search box and sending Enter through WndProc, expecting C002 on the debit side. "NAKIT TAHSILAT" is picked by a Mono-style double-click on C001, expecting the credit side. Each case checks that row 0 holds the code, enters 300 in the amount, saves, and reads the matching balance from TBLCARIHAR. To reuse the double-click helper in PickListTests, CiftTikla has to become Friend instead of Private.